The enum that represents the flags argument of the force-feedback effect start call has a vague name, ValueFlags, which says nothing about what it is for. It should be renamed so its purpose is clear to anyone reading the interop code. The rename should not change how the native call behaves.

In the ForceFeedbackApi interop class, FFEffectStart takes a third parameter typed as ValueFlags. That is an internal uint-backed enum with a single member, None = 0, and a comment above it points to FFEffectStartFlag. The name ValueFlags suggests a general-purpose flag set, not the specific start flag. Renaming it to EffectStartFlags lines the name up with the native concept that the comment already refers to. The underlying type stays uint and the only member stays None = 0, so the marshalled signature and the values passed across the boundary do not change.

I prefer a plain rename over a new enum alongside the old one, because two types for one argument would just be confusing. Because the type is renamed, every place that calls FFEffectStart and passes ValueFlags.None needs updating. Those callers are probably in other files, and I need to find them and switch them. The compiler catches any I miss. No runtime behaviour changes, so there is nothing new to test beyond a clean build and existing rumble tests passing.